The colour swatch on the studio look chips appears on the wrong chip. It is tied to the auto-zoom chip, so the background chip never shows its colour preview. The chip may also reserve the wrong width for its trailing area. The swatch should belong to the Background chip, so users can see the current background colour at a glance in the look bar.

StudioLookChip handles the swatch in two places. Both currently check for StudioLookChipKind.AutoZoom. The width fitter adds 20 units (times scale) instead of 18 when the kind is AutoZoom and _swatch is not null. PaintLabels draws a 20×14 rounded swatch at the left pad under the same condition. A swatch only makes sense for the background, so a background chip with a swatch set draws nothing and is measured with 18 units. An auto-zoom chip that somehow held a swatch would draw one. The fix is to change the kind check to StudioLookChipKind.Background in both places together. That keeps measurement and painting in step, so the density fitter's choice of variant still matches what gets painted. Moving the check somewhere shared would be tidier, but the two-place form is already established.

The other kinds are unaffected. A Background chip with a null _swatch keeps the 18 width and paints no swatch. What still needs a look is where _swatch is assigned, to make sure callers set it on the background chip. A test should pin down two things. A Background chip with a swatch measures 2×scale wider than one without. An AutoZoom chip never paints a swatch.